In the sidebar navigation list, a press that is dragged off the control and released there can still select a row and switch the page. Hover also lights up row 0 when the pointer is just above the list. The list should select or highlight only when the pointer is actually over a row.

Both the hover handler and OnMouseClick map the pointer to a row with e.Y / 56. Integer division truncates toward zero, so any Y from -55 to -1 gives row 0. The idx < 0 test therefore misses a pointer slightly above the control. The hover path already checks e.X against 0 and Width, but the click path checks no X at all. That matters because Mono raises the click where the button is released, even off the control. So a drag released to the right of the sidebar, or just above it, sets SelectedIndex and fires the selection event.

I could floor the division, but testing e.Y < 0 directly is simpler and reads the same in both places. I'll make both handlers use one bounds check: X inside [0, Width), Y non-negative, and idx below _items.Count. The checks run before SelectedIndex is set, so clicks that don't count leave the selection untouched. The test should click at Y = -20 and at X = Width + 40 after a valid selection, then assert the current page has not changed.